When several compatible domain entries share the same domain ID, the reported data set label should be the one that matched the requested `dataSetLabel`. Today a later entry can silently replace it. Also, the base version compatibility check breaks when the supported version has minor number 0. That case should be handled cleanly so configuration lookup gives correct, stable results.

In the loop over domain entries, every compatible entry with the right `DomainId` bumps `compteur` and overwrites `libelleJeuDonneeTrouve` with its `DataSetLabel`. The case-insensitive match against `dataSetLabel` sets `domaineBaseNemoTrouve` to true, but it does not stop a later entry from replacing the label. So the label that survives is whatever came last, not the one that matched. I keep the loop as it is so `compteur` still counts every compatible entry. I only guard the assignment so that once `domaineBaseNemoTrouve` is true, the label stays frozen. A `break` would also lose the count, which is probably used elsewhere.

In `IsBaseCompatible`, the minimum version is built as major with minor − 1. When the max minor is 0, that gives −1, and the `Version` constructor rejects negative components, so it probably throws. Clamping with `Math.Max(0, …)` makes the range just major.0 in that case.

Tests should cover three things. First, a matching entry followed by a non-matching one must keep the matched label. Second, with no match, the last label should be reported as before. Third, a max version like X.0 must not throw and must accept X.0.